The prologue's name-entry step reads two input fields into local variables called `_name` and `_line`, and the comment calls them "the name and the line". The fields actually hold a last name and a first name, which are passed to `PDataBase.SetName`. The misleading names should be fixed so readers understand the check and the call.

In the name-entry handler of `Scene_prologue`, two values are read from `UIInput` components under `fileObj`. The first is the child at index 1 of the deepest level, and the second is the child at index 2. Line breaks are stripped from both. If either is empty, a notice is shown from `main_puSetting_name_toast`. Otherwise both go to `PDataBase.SetName` in that order and `Next()` advances. The second value is not a "line" of anything. It is the other half of the player's name. Because the variable is called `_line`, it looks like dialog text, and the comment repeats that confusion.

I'm treating this as a rename only. I'll name the variables `lastName` and `firstName` to match the field order, on the assumption that `SetName` takes the last name first. I should confirm that against its parameter names before settling on it. The comment should also speak of both name parts. I won't reorder arguments, change the empty check, or change the newline stripping, so behavior stays exactly the same. Nothing outside this method refers to these locals, so no other code needs to change. A test of this behavior would still hold: empty or newline-only input in either field shows the notice and does not advance, while filled fields call `SetName` in the same order.